When a player buys a map pack but no maps can be generated for their current progress (max difficulty, region and level), the price is still taken and they get nothing. The purchase should fail without spending the player's resources.

Right now the purchase path checks `savegame.HasResource(mapPack.Price)`. It then calls `SpendResource`, sets `itemIndex`, and only after that calls `expandMapPack` with the pack config and the savegame's `MaxDifficulty`, `MaxRegion` and `MaxLevel`. If that expansion returns an empty list, the foreach adds nothing to the inventory. The player has paid for an empty pack. The cause is simply the order of the steps: the cost is committed before anyone knows whether there is anything to deliver.

I'll move the `expandMapPack` call ahead of the spend. If the resulting count is zero, I return false before touching resources or `itemIndex`. The same `maps` list is then reused for filling the inventory, so the expansion still happens only once. I'm not adding refund logic after the spend, because checking first avoids any partial state.

Callers probably need a look to see how they treat a false return here, for example whether the UI shows a "nothing available" message. A test should set up a savegame whose max values give an empty expansion. It should assert that the purchase returns false and that the resource balance and inventory are unchanged. A normal pack should still spend the price and add its maps.